The underline component leaks memory: every rebuild of the underlines creates a new texture and sprite for each line and never frees the old ones. It also breaks when a line consists only of its last character, because that line's width comes out as 0 and no texture can be made. Rebuilding should not leak, and such lines should still work.

When the underline images are rebuilt, the code destroys the child GameObjects under this transform and clears lstImg. It then makes a fresh Texture2D for each entry in lstLineMsg and colours it. The Image components go away with their GameObjects. The textures and the sprites built from them are separate assets, though, and destroying a GameObject does not release them. So each rebuild leaves the old ones behind. Before clearing lstImg, I'll walk it and destroy each Image's sprite.texture and then the sprite itself. That entry's sprite should probably always be set by the later code in this method, but I want to confirm nothing can leave it null. Otherwise the loop would throw.

The texture width is (int)_width, truncated. A line holding only its last character gets width 0, and a zero-width Texture2D is invalid. Clamping the width to at least 1 with Math.Max fixes that, and I'll update the comment to match. I still need to check that System is imported for Math. A test should rebuild repeatedly and check that the live texture count stays flat, and that a single-character line builds without errors.